The record form's date field on mobile has no repeat controls, unlike the desktop. Users should be able to pick a frequency, choose its interval, set how many times it occurs, and see the summary. The occurrence count must stay current when the frequency or interval changes.

Setting SelectedFrequency in RecurranceRulesViewModel already raises IntervalOptions, HasIntervalOptions, SelectedInterval, EndDate and RecurranceSummaryText, plus RecurrenceText on the trait editor. These all belong to the selected frequency option. The occurrence count belongs to that option too, but nothing announces it. I am about to bind a mobile label to RecurranceViewModel.OccurrenceCount, with minus and plus buttons on either side. Without a notification, the label would keep showing the previous frequency's count after the user switches frequency.

I add OccurrenceCount next to the other dependent notifications in the SelectedFrequency setter. I do not make the view re-read the value itself, because the setter's comment already says every dependent property is raised there. The same gap exists in RecurranceFrequencyOption's interval-change handler, which raises SelectedInterval and the summary on its parent. It needs to raise OccurrenceCount as well. A test should switch frequency and then interval, and check that the count label follows each change.